The method that opens a source workbook and looks up its "GSM", "WCDMA" and "LTE FDD" sheets stores them in variables named xWsResultGSM, xWsResultWCDMA and xWsResultLTE. That is misleading, because these are sheets of the source workbook, not result sheets. Elsewhere in the project "result" means the output sheets, so a reader can mistake which workbook these references belong to. The names should match what the sheets are, and behaviour should not change at all.

Right now the method opens sourceFile into xWbSource and takes three worksheets from it by name. In the finally block it releases each non-null worksheet with Marshal.ReleaseComObject before the workbook is closed and Excel quits. The comment there explains that order: it keeps COM references from holding the Excel process open. The variables are called xWsResult*, but every one of them comes from xWbSource. That naming mix-up is the whole problem here. Nearby code pairs xWsSource with xWsResult, so the wrong prefix invites someone to write to these sheets or treat them as output.

I'll rename the three to xWsSourceGSM, xWsSourceWCDMA and xWsSourceLTE everywhere they appear: the declarations, the three sheet lookups, the null checks and the ReleaseComObject calls. It is a plain rename and not a restructure. The release order, the null guards for the case where Open or a lookup throws, and the sheet name strings all stay exactly as they are. I'm not changing the empty line inside the LTE release block either; it is harmless. I'll check any later use of these names in the rest of the method, probably the close and quit part, so that nothing still refers to the old names. The compiler will catch any I miss. No new test is needed beyond the build. An existing run that opens a source file should still leave no lingering Excel process.